When an entity marks an integer property with [Key] and the MariaDB/MySQL table uses AUTO_INCREMENT, the DapperContrib extensions should treat that key as generated by the database. InsertAsync should return the new id and write it back onto the object. Update and delete should report whether a row actually matched. Callers rely on this to keep working with the inserted object without reloading it.

The existing tests cover the repository with a caller-supplied id, such as contact._id. Nothing yet checks the plain extension methods on a MySqlConnection for a [Key] column that the database fills in. [Key] should mean "database-generated", unlike an explicit key. So after the INSERT, the MySQL path probably needs to read back the last inserted id, return it from InsertAsync and assign it to the key property. The contrib adapter for MySQL still needs a look to confirm how it does this today. I prefer fixing that over making callers assign ids themselves, because that would defeat AUTO_INCREMENT.

The test recreates a Counter table with an INT AUTO_INCREMENT primary key and inserts two rows. It asserts that the return values are 1 and then 2, so a stale or default id cannot pass, and that second.Id becomes 2. It then updates the row and reads it back with GetAsync. It pins the boolean results: UpdateAsync on a missing id (99) returns false, and DeleteAsync returns true the first time and false the second. Finally, GetAllAsync must return only "b2".